The game-flow tests stop at dealing, moving and checking the board. Nothing covers what happens when a daily run is actually won. We need tests showing that a win which pushes a quest counter over its threshold marks that quest done and pops the quest box with the completion text. We also need a test showing that a win unlocks exactly the Google Play achievements earned by the gold and health the player ends with. This matters because these rewards are player-visible and easy to break silently. Writing these tests needs full control over the dealt deck, including dealing it without the usual trailing filler.

Right now `Deal` always appends the fixed `filler` string of six M/2 cards to whatever deck a test passes. Then it writes the result into the `dailyDeck` pref and loads GameScene. That works for board-state tests, but it gets in the way of a test that must clear the whole dungeon. With the M/2s always behind the dealt cards, I can't build a short deck that ends in a win after a handful of moves. So I'll give `Deal` an optional second argument that defaults to `filler`. Existing callers, including the theory that relies on M/2s after the deal's cards, keep the same behaviour. A test that needs a bare deck passes an empty string. That beats a second helper, which would duplicate the scene setup.

For the quest test, I set `gamesWonOver100` to 9 before dealing, so one more qualifying win should tip the bottom dealer quest. The deck is D/51 and D/50 into the hands, four cards sold to the shop, and vanish dragged to discard to end the run. The two D cards probably put the total over 100. That still needs a check against how the win value is counted. I assert `dealerQuestBottomDone1` is true. I also find the spawned `questBox(Clone)` and read its `questBoxController` text through TMP_Text, expecting the localisation key `quest.complete`. That pins down both the stored flag and the visible feedback.

For the achievements test, I connect `GooglePlayConnection` first so unlocks are recorded. This deal keeps the default filler. The champion is an ability card, and I use it to sell the backpack's potion for gold and win at once. It sits outside the usual dealt-room pattern, so I'll extend the comment above the theory to say champion is played in the achievements test, alongside leech. After `EngineLoop.Run(8)` lets the end-of-run logic settle, I check the HP reads "3/13". That confirms the damage path I expect before looking at achievements.

The final assertion compares the ordered list of unlocked achievement ids to ACHIEVEMENT_ID_1, 2, 3 and 5. Listing exactly what unlocks catches over-unlocking as well as misses, for example 4 firing when it shouldn't. The test uses LINQ `Where`/`Select`, so the file probably needs `System.Linq`. The existing `Concat` use suggests it is already imported. No other files need changes.